Two local names in the report output code are confusing. In the page-range validation, the regex that catches a leading comma is called `beingsWithComma`, which is a typo. In the email-sending path, the array of recipient addresses is called `email`, which reads as if it held a message. Please rename both so the code says what it does. Behavior must stay exactly the same: the same page ranges are accepted and rejected, and the same mail item is created. This is a readability cleanup only.

The page validation builds several regexes and rejects `pagesText` when it has any of several problems: characters other than digits, spaces, hyphens and commas; a leading or trailing comma after trimming; two commas with only spaces between them; or a text range like "1-2-3". The regex for the leading-comma check is named `beingsWithComma`. It is clearly meant to be `beginsWithComma`, matching its sibling `endsWithComma`. The misspelling makes the condition harder to scan. Further down, the recipient list is turned into a string array and stored in a variable called `email`. That variable is then passed as the first argument to `Mail.CreateNewItem` alongside `attachments`, `subject` and `body`. The name hides that it is a list of addresses. `recipientAddresses` fits better next to `recipientList`.

Both are local variables, so each rename touches only the declaration and its one use in the same method. Nothing outside the method refers to them. I am only renaming; the regex patterns, the validation condition, and the arguments to `CreateNewItem` stay the same. I will not restructure the validation or inline the regexes. That would widen a cosmetic change into a behavioral one and make review harder.

No new test is strictly needed, because the compiled behavior does not change. If page-range parsing already has coverage, those tests should pass unchanged. Useful cases are a leading comma (",1"), a trailing comma, ", ," and "1-2-3", which should be rejected, while "1, 3-5" should be accepted. Building the project confirms that no stale reference to the old names remains.